The chat directory lists a clinic's staff by each user's own tenant. Accounts that belong to a clinic through membership never appear as colleagues, and names are stitched from first and last name. The list should show every account that is a member of the clinic, by display name.

Right now GetMembersAsync queries User and keeps rows whose TenantId equals the current tenant, or all users when there is no current tenant. It builds the name as FirstName + " " + LastName and relies on ChatUsers.Create to treat the resulting " " as blank and fall back to the username. That ties clinic staff to a single owning tenant. An account added to a clinic as a member of it is not listed, so colleagues can't find each other in chat. I'll query UserTenant instead, filter on MemberTenantId and !IsDeleted, and project the user's Id, DisplayName and Username. I'll keep the existing "no tenant means everyone" behaviour. In that case one user with several memberships would show up several times, so I add Distinct.

The same ownership assumption sits in ChatSyncRules.FindClinicMemberNameAsync, so that moves to UserTenants too. It also keeps the user's IsDeleted and IsActive checks there. The comment about " " goes, since a blank DisplayName is now just blank. A test should show that a colleague added to a clinic appears in the colleague list and can chat, and that someone from another clinic can't start a conversation.